When the program starts in the show-airway mode, the map's initial extent comes only from the route's items. The airway being displayed is left out, so the map can open far from it, or at the default spot, instead of framing it. The map should open framed on the requested airway, matched by its main id or its identifier.

Right now the startup code builds `Positions` from `Route.Items`, keeps the non-null positions, falls back to (50, 10) if the list is empty, and then calls `Map.Initialize` with the bounding box padded by one degree. In `FastroutingMode.ShowAirway` the airway's segments are never part of that box, so the map ignores what the user asked to see. I also can't be sure `Route.Items` is non-null when `StartRoute` produces no real route in this mode, so I'll guard it with an empty list.

The fix is to extend `Positions` at the point where it is built, before the empty fallback and the bounds calculation. I won't touch `Map.Initialize` itself. For ShowAirway with a non-null `NAVDataSet`, I take every airway from `NAVDataHelper`'s `GetAllNAVAirways`. When `AirwayMainId > 0` I match on `Id`, since the identifier can be shared by several airways; otherwise I match on `Identifier`. Each segment contributes its `From` and `To` points, skipping any null point or null position, and I copy them into new `clsPosition` objects. If nothing matches and the route has no positions, the (50, 10) fallback still applies. A test should check that the bounds cover every matched segment endpoint in both the id case and the identifier case, and that a null `Route.Items` doesn't throw.